The stage events are scripted by commands that walk, turn, jump and hide actors. They also aim the event camera, play stage-gimmick animations, swap stage models, and end with either "continue" or "clear". Today only the talk window is tested: who speaks, ruby, and that Saizo stands still while characters talk. None of the commands are checked, so a broken rescue animation, a camera that stays on Saizo, or an event that never clears the stage would go unnoticed. I want tests that play real events in stages 1-4, 2-4 and 5-4 and check what the player sees.

The event tests already start a stage and walk Saizo into its event area with `walkIntoEvent`. They read the talk text through `shown(TALK)` and step through the lines with `talkUntil`. The only thing they check is the talk window: the name image, ruby children, and that Saizo's x barely changes while the dialogue runs. Nothing checks what the event commands do to the scene, and those commands are the bigger part of each event script. That is the gap I want to close. I don't want to change game code for it, only add tests against the game as it behaves.

The first need is a way to step one line at a time and then let the event run on by itself. `talkUntil` presses through to a condition, and that is too coarse when I want to stop right after a given line and watch the actors move. So I'll add a small private helper. It waits up to 400 frames until the talk text equals a given line, waits 10 more frames so the line is fully shown, and presses K once. Asserting on the exact line also pins down the script order, which is a cheap extra check.

For animations I need to know which Animator state an object is in. I'll compare `GetCurrentAnimatorStateInfo(0).fullPathHash` on layer 0 with `Animator.StringToHash("Base Layer." + state)`. That assumes the states sit on the base layer under those names. I'll confirm this against the controllers. If a state is nested in a sub-state machine, the path will differ and the test will fail for the wrong reason.

The stage 2-4 event carries the most weight. When it starts, the camera should hold the event centre at (26, 3, 0) with no main target. After the first line Saizo walks on and jumps. I'll wait until his y is above 1. At that point his x should be 32, six to the right of the centre, and his scale should be flipped to face Mochizuki. The next line must not appear until he has landed, so his y should be 0 when it shows. That is the real edge case: an event that moves on mid-air would pass a looser test. At the end Mochizuki is hidden. Then holding D for 20 frames must move Saizo past x 33, which proves control comes back to the player. A second test on the same event follows Mochizuki himself. He hangs at y 3 in the first rescue state, then goes through the second rescue state into `wait_01`, and ends standing at y 0.

Stage 5-4 checks the 0504 gimmick. The bound Yukimura object exists before the event and is gone after the first line. Under `StageModel`, the A model becomes inactive and the B model active, and the dialogue then carries on. Stage 1-4 covers both endings. Its first event plays the 0104 gimmick animation on `Gimmick01_04`. I'll check that the animator is enabled and in `Stage01_04_00`, since a disabled animator could report a stale state. That event ends with continue, so play resumes. A second area further on, past x 49, ends with clear. That should show the "Stage Clear" announcement, set `GameSceneManager.CLEAR`, and then open the results menu.

The frame limits (120 to 400) are generous ceilings, not timings I expect. If a test fails, that should mean the behaviour is missing, not that the test ran slowly. The tests read scene objects only through public statics and paths like `ActionEvents.m_mochizuki` and `GameSceneManager.m_cameraShake`. I'll still need to check that these are reachable from the test assembly.